Callers of the character popup pass bare integers to pick which character's quote appears, and nothing says which number means which character. We need a named way to request a specific character, so call sites read clearly and stop depending on magic numbers.

Today CharacterPopup exposes Activate(int qouteIndex), which forwards straight to ActivateInternal, plus ActivateRandom. The int is a quote index, and the ordering of characters in that list is implicit. Callers probably pick from ranges of these indices, so the order is part of the contract even though nothing names it. I'll add a nested enum, Character, listing HAL, BOB, TONY, JILL, OLINA and BOTH in index order, and an overload Activate(Character) that casts to int and calls the existing method.

I keep the int overload rather than replacing it, because other code passes indices from other enums, such as the boss-level quote groups that restart at 0. The enum values must stay in the same order and start at 0, because range-based callers depend on that. A test should check that Activate(Character.X) shows the same quote as Activate((int)X), and that each member's value matches its intended index.